The division minigame script is hard to read and easy to break. The field called `sum` holds a quotient. A class-level `index` sits next to a same-named variable used while drawing equations. The pad sprite array is just `numbers`, and locals like `num`, `clickenable` and `clickdisable` say nothing. Throwaway temporaries and counters add noise. I want the script renamed and tidied so that each name says what it holds, matching the other math minigames. Gameplay must stay exactly as it is: same equations, same answer check, same pad locking.

Right now `NumbersDivision` keeps the current equation's answer in a field named `sum`, even though it is computed as `Deimpartit / Impartitor`. It tracks which equation is on screen with a field named `index`. It tracks which result slot to reveal with `showRezultat`, and it stores the pad's sprite sequences in `numbers`. When I read `Calculate` or `GetRezultat`, I keep having to translate these names. That costs the most where the comments already explain subtle timing: `GetRezultat` relies on the on-screen equation index still being the old value until after its wait. The sibling scripts for this family of games are getting the same cleanup, and `MathDivision` is moving to `quotient`, so I want this file to use the same word.

The riskiest name is `index`. Inside the equation-drawing code, `LeftZeciNumbers[index]` and friends almost certainly refer to the parameter passed by `Getnumbers(i)`, which shadows the field. `Calculate` and `GetRezultat`, however, use the field. Renaming the field to `equationIndex` takes the shadowing away. After that, a bare `index` inside the drawing code can only mean the parameter, and the field accesses in `Calculate`, in the `RobotPositions` lookup in `GetRezultat`, and in the increment after the wait all say what they mean. I'll confirm the drawing method's signature really takes `index`. If it were reading the field, the rename would not compile, which would also tell me something.

In the same spirit, `sum` becomes `quotient` everywhere it is assigned or compared, including the debug log and the reroll loop condition `Modulo != 0 || quotient >= 10`. `showRezultat` becomes `rezultatIndex`, because it is an index into `hideRezultat`, not a flag. `numbers` becomes `padNumbers`. Locally, `num` becomes `operationRenderers`, and both `clickenable` and `clickdisable` become `padCollider`. That is fine because each lives in its own `foreach` scope. I'll also update the comments that mention the old names, so they keep matching the code.

I'm also removing some noise. The pad setup loop keeps a separate `padnumbersIndex` counter that always equals the loop variable `i`, so `setCurrentSpriteIndex(i)` does the same thing. The `number`, `number2` and `number3` temporaries are each used once, right after they are assigned. Passing `NumberSequence.getRandom(false)` directly keeps the call order, and so the draw order from the shared randomizer, unchanged. That matters because the `hasNumbersLeft`/`Reset` checks sit between the draws. The extra parentheses around the `(int)` casts of `CurrentSpriteIndex` go, as does the `((TargetIndex))` wrapping. I considered going further, for example pulling the repeated reset-and-draw blocks into a helper. I'm leaving that out so this stays a rename with no behavioural surface.

Edge cases to keep in mind: the `PadCiliders` order still decides the tapped digit through `Array.IndexOf`, and the pad sprites still get digits in child order. The end-game lock still depends on `LayerIndex <= 5` in `GetRezultat` and on `LayerIndex >= 5` in `Calculate`. None of that moves, but I'll check each renamed site so I don't swap an increment or a comparison by accident. Fields referenced from other scripts or from serialized scene data would be a problem. Everything I'm renaming is private, though, so inspector bindings are not affected, and the public arrays keep their names.

For verification I'd check that the pad shows 0 through n‑1 in child order and that each generated equation divides exactly with a single-digit quotient. A correct tap should fade the current equation, move the robot and advance to the next equation. A wrong tap should reveal the result slot without advancing. After the sixth correct answer the pad colliders should stay disabled.